Some names in the ViewModels no longer say what they hold. The sort flag behind IsMemoryItemCreateTimeAsc is stored in a field called isCreateTimeAsc, which reads as if it were a general create-time flag. The remaining-words fetch puts its result in one variable and then copies it straight into a second for no reason. Tidy these names so the code reads clearly for the next person, with no change to behaviour or bindings.

In this view model the remaining-words callback awaits GetRemainWordsAsync into userWords and then assigns it to userWord. The second variable adds nothing. I'll await directly into userWord, which matches the userWord name I'm using for the same result elsewhere. The rest of the callback reads only userWord.RemainWords and the due-date fields, so nothing else there needs to change.

The backing field for IsMemoryItemCreateTimeAsc is named isCreateTimeAsc. Its neighbours follow the pattern of a field named after its property, such as isFileMenuCreateTimeAsc and isSrcLanguageAsc, so I'll rename it isMemoryItemCreateTimeAsc. I'm leaving the public property name and the "IsMemoryItemCreateTimeAsc" string passed to RaisePropertyChanged as they are, because bindings depend on them. Renaming the property would be a bigger change that reaches into XAML, and the field is the only part that's misleading.

Before I rename the field, I need to check whether anything else in the class reads or writes isCreateTimeAsc directly instead of going through the property. Any such use has to be updated too, or the code won't compile. I'm making the same kind of cleanup in sibling ViewModels: the domain list, password masking and file export variables. None of it touches public surface. There's no new behaviour to test, so a successful build plus a quick check that sorting memory items by create time still toggles and refreshes is enough.